The generated C# bindings for the Machine schema are hard to read and awkward to diff. The top of the file declares two aliases with unclear names for System.Threading and System.Collections.Generic, and the code then uses them for task return types and read-only lists. The proxy and skeleton methods of UseInterface also carry a stray extra block and a packed `{using (d_) {` form with wrong indentation. I want the file in a clean, conventional style: fully qualified type names with no cryptic aliases, and normal brace and indentation layout. Behaviour, signatures and wire IDs must stay the same.

At the top, the file declares `pv22` as an alias for `global::System.Threading` and `pby4` as an alias for `global::System.Collections.Generic`. The rest of the code uses those prefixes: `pv22::Tasks.Task` as the return type of the UseInterface proxy and skeleton methods, and `pby4::IReadOnlyList` for `ReservationList` in the serializable class and its READER. What those alias names stand for is unclear from the names alone. They also sit oddly next to fully qualified references such as `global::System.Threading.CancellationToken` in the same signatures, so the same namespace is written two ways.

The fix that fits the rest of the file is to drop both aliases and write the full `global::` names everywhere. `global::System.Threading.Tasks.Task` and `global::System.Collections.Generic.IReadOnlyList` resolve to exactly the same types the aliases pointed at. Public signatures therefore stay identical, and implementers of `Machine.IUseInterface` see no change. I could add ordinary `using` directives and use short names, but the generated code already avoids short names on purpose to prevent clashes with schema types like `Machine.Reservation`. Staying with the `global::` form keeps that guarantee.

The second problem is layout. In `UseInterface_Proxy`, each of `Use`, `Reserve` and `Reserveto` wraps its body in an extra anonymous block inside the method braces. That block adds nothing and pushes every line one indent deeper. I'll move the body up one level: create the `pb` writer, serialize the params (with `Start = start, End = end` for `Reserveto`), await `Call` with interface id 11324954972483718296UL and method ordinals 0, 1 and 2, create the result inside the `using`, and return. The order of statements and the arguments stay exactly as they are.

In the skeleton, the three private dispatch methods use `{using (d_) {` on one line, closed by `}}`, and the body has no indentation. I'll rewrite each as a plain `using (d_)` statement with its own braced, indented body. The semantics are the same: `d_` is still disposed after the impl call finishes. In `Reserveto`, the parameters are still deserialized into `d` before `Impl.Reserveto(d.Start, d.End, cancellationToken_)`. The return value is still the `Result_*` writer from `CreateForRpc`.

There are a few edge cases to keep in mind. After the aliases go, nothing may still refer to `pv22` or `pby4`, or the file won't compile. I need to search the whole file, including the many parts outside the regions I'm editing, and check that no other member of `Machine` uses them. Nothing outside this file should depend on these aliases, because a file-level alias is not visible elsewhere. Still, if this file is regenerated by capnpc-csharp, the generator will probably bring the old style back. That is worth checking, but it is not something to change here.

For verification, the project should build cleanly and the public surface of `Machine` should be unchanged. A round-trip test would pin that down. It would serialize a `Params_Reserveto` with known start and end values and read them back. It would also call each proxy method against a local skeleton with a stub `IUseInterface`. Each call should reach the matching impl method, `Reserveto` should receive the same `start` and `end`, and each task should complete without error.